When the 3D frame option is on, the bevel border around a box is drawn as two filled triangles in the light and dark shade colours. This paints over the whole box face instead of outlining it. The border should be just the four edges: light on the top-left, dark on the bottom-right, with the interior left as drawn.

Under is枠, the routine calls draw多角形 twice. The first call takes p左下, p左上, p右上 in i3D.明影色, and the second takes p右上, p右下, p左下 in i3D.暗影色. Those two triangles split the rectangle along its diagonal. If draw多角形 fills (which it probably does, given the result), the face painted just before is covered by two shade colours. Even if it only strokes, the shared diagonal edge from p左下 to p右上 shows up as a stray line across the box.

What a bevel needs is four separate edges. I'm drawing left and top in 明影色 and right and bottom in 暗影色 with draw直線, passing the X and Y of each corner point. I'm not adding an outline-only option to draw多角形, because that would still leave the diagonal. Corner pixels where colours meet can overlap, which is fine. The text drawing after this is unchanged. A test should render a framed box and check that the centre pixel keeps the face colour and that no diagonal appears.